The designer-only constructors across our view models call NavigationContext.DesignContext() through the full namespace path EvraTo.Framework.Common.Services.Default. The long path is noisy and ties each call site to that path. I want every such call to use the short type name, with no change in behaviour.

Every parameterless, designer-only constructor here passes EvraTo.Framework.Common.Services.Default.NavigationContext.DesignContext() to the base constructor. Several also pass it again when building the design-time MocDetail. That includes BrowseOfficeChangeDetailsTabViewModel and its sibling tab view models in the ManagementOfChange, OfficeManagementOfChange and CompanyMaintainer areas. The fully qualified form is probably a leftover from a time when the short name did not resolve. Today it only makes these constructors harder to read, and it repeats one namespace path in many places. I will switch to NavigationContext.DesignContext() everywhere. I prefer this to keeping the long path or adding a per-file alias, because the runtime code already works with the short type name INavigationContext.

Each file must still resolve NavigationContext to the same type. Where the namespace is not already imported, I add the using directive. I also need to check that no other NavigationContext type, and no base-class member of that name, shadows it or makes it ambiguous. The call in the constructor initializer is a spot I want to confirm. A clean build is the main check. A test could also create a designer constructor and assert that it still receives the design context.